Two problems in the grid (efGrid1) of this finance form. Clicking a cell button on a group/subtotal node row acts as if it were a data row, which should not happen. Also, the audit flag sent to the fiss01_ina service is the grid's display text ("是"/"否"), so the backend gets Chinese words instead of the "1"/"0" codes it expects.

efGrid1_CellButtonClick handles any row whose button is clicked. When the column is THREE_READY_NO it sets check_option to true and goes on from there. Node rows created by grouping or subtotals carry no real record, so acting on them marks or opens something meaningless. The simplest fix is to return at the top of the handler when efGrid1.Rows[e.Row].IsNode. That covers every button column, not only THREE_READY_NO, so I don't need to repeat the check in each branch.

In the code that fills pr_input for fiss01_ina, audit_flag comes straight from efGrid1[RowSel,"audit_flag"]. The column probably shows a mapped caption, so the cell text is "是" or "否". I map "是" to "1" and "否" to "0", and pass any other value through unchanged. That way rows that already hold codes, or odd values, behave as they do today. Changing the grid's data map instead could affect how the column is displayed elsewhere, so I keep the conversion local to this call. Tests should check that clicking a node row does nothing, and that a "是" row sends "1", a "否" row sends "0", and a raw code is sent as-is.